The COM event provider classes in VidConfWrapLib have two problems. Removing an event handler throws NullReferenceException when no handler was ever added, or when the last one has already been removed. Callers who unsubscribe defensively, or twice during teardown, crash instead of getting a no-op. Separately, each provider's Dispose tries to call Finalize directly, which the C# compiler does not accept. Unsubscribing should be harmless in every state, and Dispose should build and run the provider's cleanup once. This should hold across all the event provider classes in the library.

Every remove_ accessor in this provider follows the same pattern. It enters the monitor on this, reads m_aEventSinkHelpers.Count, and then walks the sinks looking for one whose delegate equals the handler being removed. The list is not always there, though. A sibling provider's comment says it is null when no handler was ever added or after the last one was removed. In those states the Count read throws NullReferenceException inside the try, so remove_Ready, remove_IncomingCall, remove_DataReceived and the rest all fail. The same pattern repeats in the ApplicationSharing, DataConference2, FileTransfer and VidConfWrap3 providers, and probably in others.

The loops already treat a count of zero as "nothing to do". The guard is `0 < count` before the do-loop here, and a plain `for` bound in the other files. A comment here already says that with no sinks recorded the loop body never runs. So the smallest correct fix is to let a null list read as a count of zero: `m_aEventSinkHelpers?.Count ?? 0`. The loop is skipped and the monitor is still released in the finally. I considered creating the list eagerly in the constructor instead. I am avoiding that because the null state probably also means the connection point has not been set up, and the add_ accessors likely check it to decide when to call Init. Changing what null means would touch the add and remove paths together. A separate early-return null check would work too, but it adds another exit path to each of many near-identical methods for no extra gain.

Dispose is the second problem. It calls Finalize() and then GC.SuppressFinalize(this). The intent, per the comment, is to run the cleanup now and keep it from running again on the finalizer thread. But C# does not let code call Finalize directly; a destructor can only be invoked by the runtime. I plan to get object's protected Finalize through reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and invoke it on this. Invoking a virtual method through a MethodInfo dispatches to the most-derived override, so this reaches the provider's own finalizer rather than object's empty one. The other option would be to move the finalizer body into a private cleanup method called from both places. That would mean restructuring every provider's finalizer. The reflective call keeps the finalizer as the single place where teardown lives, and it keeps the existing Dispose-then-suppress order.

This file needs a using for System.Reflection so BindingFlags resolves. The ApplicationSharing provider uses fully qualified names instead, which works as well. The doc comment above that provider's Dispose should say the finalizer is called through reflection. Its remove_ comment should no longer promise a NullReferenceException, since a missing list now just means nothing is done.

There are some edge cases. Removing a handler that was never added, while other sinks exist, is unchanged: no delegate matches and nothing is removed. Removing twice in a row now gives a no-op on the second call instead of a throw. If Dispose is called twice, the finalizer body runs twice. I have not checked whether each provider's finalizer tolerates that. It probably guards on the connection point or on the list, but that still needs a look. If the finalizer throws, the reflective call wraps the exception in TargetInvocationException, and SuppressFinalize is not reached.

Tests should pin down a few cases. Calling each remove_ accessor on a fresh provider does not throw. Add one handler, remove it, then remove it again: neither removal throws. Dispose on a provider with a live subscription performs the finalizer's cleanup, such as unadvising the sink, exactly once, and finalization is suppressed afterwards. The tests should run against each provider class that gets this change, not only this one.